The military hospital lacks an end-to-end check in the job tests. Other buildings have scenario tests that tap the building, drive its form's commands and confirm the server answered. The hospital flow does not. Opening it should list the wounded troop types, 8 infantry and 2 armoured. Selecting all and pressing heal should start one healing job with all 10 troops in progress, and the form should show healing as running, with no session errors. This guards a core gameplay loop against regressions.

The job tests already have helpers. Tap opens a building's form context by slot. Command invokes a view-model command by name, session.Frames advances the UI, Answered waits for a server request, and AppModel.ReadUser gives the current user state. The hospital form lives in the Military.Forms.Hospital namespace, so the test file needs that using. The test taps slot 8 to get MilitaryHospitalContext. I expect the test fixture's user to have wounded troops of ids 1 and 5 (8 infantry, 2 armoured), so I assert the item ids sorted, which makes the check independent of list order. Then comes OnSelectAllClick. Two frames follow, probably so the selection propagates to the bottom control before OnButtonHealingClick. After that I wait for the StartHealing answer.

The assertions should pin down the outcome, not the UI details. There should be exactly one healing entry, via Single. Its troop capacity should be 10, meaning everything selected was sent, and its ConstructionInfo should report IsInProgress. BottomControl.HealingInProgress should also turn true, and session.Errors should stay empty. Probably the sign-in path has to populate the shop's resurrection prices from the sign-in response. Otherwise the hospital's cost calculation may not have the prices it needs during the run. That path still needs a look.